In the gacha screen, the service ("in service") icons don't reliably line up with the gacha entries they belong to. They load asynchronously and get stored in arrival order, so an icon can end up on the wrong entry. When a load fails, the list comes out short and indexing it per entry can break. Each icon should stay tied to its own slot, and a missing icon should simply not appear.

Right now the loop over serviceIconLinks starts a UIMgr.create2DAsync call for each link, and the callback appends the loaded object to serviceIconList. Completion order isn't guaranteed, so serviceIconList[i] may not be the icon under serviceIconLinks[i]. A failed load returns early without appending, which leaves the list shorter than the labels. Later, the display code indexes serviceIconList[i] alongside sorted_gacha_infos[i] and calls SetActive. That toggles the wrong icon, or fails on an out-of-range index.

My fix is to reserve the slot synchronously: add a null placeholder before starting each load, capture the loop index in a local (index), and have the callback assign into serviceIconList[index]. The captured local matters because a lambda closing over the loop variable i would probably see a different value by the time it runs. I'm choosing this over sorting afterwards because the list then always has the same length as the links, whatever fails. A failed load leaves its entry null, so the SetActive calls in the display path need null guards. It's worth checking other uses of serviceIconList for the same assumption. A test should complete loads out of order, fail one, and confirm that each icon matches its entry and that the failed slot is skipped.